The artifact tests start from saved games that hold relics, or that earn relics through prestige, but carry no tutorial progress. Now that the tutorial has a first-relic step that can open the artifacts tab, that step probably fires during these tests and gets in the way of their taps and screen checks. The tests should start as a player who has already seen that step, so they check artifacts and prestige and not the tutorial.

Today OpenArtifacts starts a session with only a Player section holding Relics, then taps openUpgradeMenuButton and artifactsTabButton. The prestige test saves Player gold and progress plus PlayerCreature and AutoCreature data, and later earns relics by tapping the prestige button. Neither save has a Tutorial section. So a fresh tutorial probably sees relics, either at start or right after prestige, and runs its first-relic step. If that step opens the artifacts tab on its own or lays something over the menu, the scripted taps can land on the wrong element, or the screen can differ from what the assertions expect.

I could tap through the tutorial in each test, but that ties artifact tests to how the tutorial behaves and breaks them whenever it changes. Turning the tutorial off for all tests would hide real interactions. The smallest honest fix is to seed the save with a Tutorial section where FirstRelic is true, shared as one tuple and passed into GameSession.SavedGame next to the other sections in both places. The prestige case matters most, because the relics arrive partway through the run. I still need to check that the tutorial code reads that key and property name from the save. The existing assertions stay as they are. Testing the tutorial step itself belongs in the tutorial's own tests.